Draft invoice lines carry a flag that says whether a line is one of a resident's personal items or a shared building expense, but its current name, `trailingDevice`, does not say that. Anyone reading the billing code misreads what the flag controls. The flag should be named for what it means. Shared expense lines, both per-unit charges and cent-exact splits, should still be marked as not personal.

This code builds the draft lines for a shared expense in two ways. With a per-unit scope, every unit is charged the full amount, rounded to two places away from zero. Otherwise the amount is split in whole cents, and the leftover cents go to selected ids so the parts add up to the rounded total. Both paths create a `BillingView.DraftInvoiceLine` and pass the third argument by name as `trailingDevice: false`, followed by `sourceDocument` in its usual position. The name says nothing about what the flag means. It separates a resident's own items from amounts that come from building expenses. I am renaming that record parameter to `Personal`, which probably means changing the record's declaration elsewhere in the partial `BillingView`.

Because these call sites use a named argument, the rename breaks them until they use the new name. Both calls here must pass `Personal: false`. A named argument is only legal before a positional one when it sits in its own position, so the parameter has to stay third, just before the source document. I keep the named form rather than dropping to a positional `false`, so the meaning stays visible at the call. Every other place that constructs or reads this record, including the code that builds personal items and the invoice draft display, still needs a look for the old name. A test should check that lines made from shared expenses report `Personal` as false and that their per-unit amounts still add up to the rounded expense.